Perk IDs are spelled in several ways across the enemy behaviours. Some cast enum members to int, some use a separate constants class, and some use bare numbers. This makes perk lists hard to read and easy to get wrong. Every behaviour should refer to perks through one shared set of named IDs.

Right now SmokeCountryBehaviour builds availablePerks with a cast, (int)IPerk.Perk.PERK_SMOKE_CLOUD. It checks HasPerk against the same cast before calling CheckSmokeCloud. Other behaviours do the same, except CthulhuBehaviour, which mixes a Perks class with raw numbers. I'm moving all of them onto PerkHelper constants. That gets rid of the cast noise and leaves one name per perk. The names don't map one-to-one with the enum: ENRAGE becomes RAGE, HASTE becomes TRAP_HATER, COUNTERATTACK becomes UNSTOPABLE. So I need to check that each PerkHelper value equals the int the old code produced, or saved and configured perk IDs will point at different perks.

This file only needs SMOKE_CLOUD, in both the array and the HasPerk check. The array is still set before base.Start, and CountryBallBehaviour still appends the common perks after it, so the ordering doesn't change. A test should confirm that a smoke country ball given SMOKE_CLOUD still calls CheckSmokeCloud, and that its available list still contains the appended common perks. The bare numbers left in CthulhuBehaviour probably need a look later.